The battle tests don't check what happens to stamina when a player spends it while full. Spending from the cap should start the recovery clock at that moment. One point should come back three minutes later, both on the main screen and on the server after a new login. Today a stale recovery time could refund points at once and nothing would catch it.

Several other tests also pretend stages are cleared by writing map rows straight into the saved player. That skips the real clear path. Stages should be cleared by actually winning them, through one shared step any test can reuse.

Right now `OpenFirstChapter` always taps `m_AdventureBtn` and then waits for the chapter grid, so it only works from the main screen. The stage-battle test logs in, plays Main 1's first stage and checks the money reward and the recorded clear of 101. It never looks at `lastaptime` or the stamina label. Other tests fake prior clears instead: the lose test, the chapter-two test and the unlock-notice tests add `DB_MAP_DATA` rows for 101 and 102 and log in again. That route never spends stamina, never pays rewards and never runs the server's own clear handling.

The stamina gap matters because of how recovery is timed. If the player is at the cap and the spend does not reset `lastaptime`, the old timestamp stays in place. The next recompute would then hand back many points at once. To make that failure visible, I push `lastaptime` an hour into the past before the battle, so the player sits at full stamina with an old clock. After the win I check that `lastaptime` is no earlier than a tick count taken just before the fight.

For the fake clears, I add an internal `WinNextStage` in the battle tests that plays the newest open stage of the first chapter to its win report. It then taps through the report until the report closes. The tap goes to `m_BottomTip` when it exists, otherwise to `m_LevelUpWnd`, since a real win can raise the level. This helper ends on the stage map, so a second call would hit the adventure button that isn't there. That's why `OpenFirstChapter` should tap it only when `MainMapWnd.g_Instance` is null.

The callers change in several ways. The unlock-notice `Clear` loses its map-id argument and taps `MainScreen/m_DisAbleObj6` to get back to the main screen. The chapter-two test just calls the helper twice. The lose test sets free points, logs in, closes the calendar and wins twice. It then picks chapter 002, because Main 2 is listed first, and simply taps `MapPointObj` instead of looking up stage 103. Its stamina expectation becomes 22 - 5 now that real wins come first.

The new assertions follow the clear check. I close the report, return to the main screen and expect "16/21". Then I advance engine time with `Engine.Frame(180f)` plus a short `Engine.Run`, and expect "17/21". The server uses wall-clock time, so I move the saved `lastaptime` back three minutes before logging in again. After closing the calendar, I check that the server's `ap` is 17 and the label still reads "17/21".